The code base still uses the old `_3S.ElreVia` root namespace, but the product's namespaces are moving to `PELTELOR.ElreVia`. This file manages persistent variables in memory in the GVL object. It still declares itself under the old root and refers to Core, LanguageModel, Objects, Components, Messages, ApplicationObject and Utilities by the old names. Once the other assemblies move, it will no longer compile or resolve types against them. The file should live under the new root and refer to everything by the new names. Its behaviour must stay exactly as it is.

The file declares `namespace _3S.ElreVia.GVLObject` and pulls in several `_3S.ElreVia.*` namespaces with using directives. It also spells out the old root in fully qualified names in a few places. The string lookup passes `typeof(_3S.ElreVia.GVLObject.Strings)` to `ResourceManager.GetString`. The persistent-variable update code fetches the compiler version manager with `typeof(_3S.ElreVia.Core.LanguageModel.ICompilerVersionManager).FullName` and casts to that type. The nested `MMessage` class implements `_3S.ElreVia.Core.Messages.IMessage` and takes and stores an `_3S.ElreVia.Core.Objects.IMetaObject`.

The need is a project-wide rename of the root namespace to `PELTELOR.ElreVia`. The other files moving in the same effort show the pattern: usings, namespace declarations, attribute names, embedded resource names and `typeof(...).FullName` lookups all switch to the new prefix. If this file keeps the old names while Core and the rest move, every one of those references breaks.

I could drop the fully qualified names and lean on the using directives. I will keep them and only swap the prefix. The explicit qualifications are probably there on purpose, perhaps to avoid ambiguity with same-named types elsewhere. A plain prefix swap keeps the text as close as possible to what it was and keeps the review mechanical. An alias for the root would also work, but none of the sibling files use one, so I stay consistent with them.

The subtle spots are where names turn into runtime strings. `GetSystemInstance(typeof(...ICompilerVersionManager).FullName)` looks the instance up by its full type name. After the rename that string becomes `PELTELOR.ElreVia.Core.LanguageModel.ICompilerVersionManager`. Whoever registers that system instance must register it under the new name too, which probably happens automatically if registration also uses `typeof`. That still needs a look. If it doesn't match, `varMgr` comes back null. The existing null checks then quietly set the CRC flags and the IEC pointer flag to false instead of failing loudly. The resource lookup keyed on `GVLObject.Strings` depends on the resource manifest name. The project's root namespace or resource naming for `Strings` must match the new namespace, or `GetString` won't find the resources. The German comments and the argument-less branch, which skips `string.Format` so braces stay literal, stay as they are.

Elsewhere, every consumer of `_3S.ElreVia.GVLObject` must change in the same effort. Project-level root namespace and assembly metadata need checking. So do any plugin or type registration that stores full type names as strings, and any serialized data or configuration that embeds the old names, because archived type names would no longer match.

A test should check that the compiler version manager still resolves through `GetSystemInstance` with the new full name, so the version flags come out true on a current compiler. It should also check that a known key resolves through the `Strings` resource lookup, with and without format arguments. A build of the whole solution with no remaining `_3S.ElreVia` references is the broader check.